The Program Attendance screen identifies itself with the generic Wellness "Program" screen id and the broad Wellness task. As a result, it shows the shared program title and not its own. Its create and edit rights can only be granted for Wellness as a whole, and its update audit entries cannot be told apart from other Program screens. The screen should use its own identity for its title, its create and update permission checks, and every audit entry it writes. That way administrators can grant rights per screen and audit logs are accurate.

Right now the constructor sets ScreenName by calling SetScreenTitle with WellnessScreenId.Program. GetPermission computes AllowCreate and AllowEdit from TaskId.Wellness, using PermissionType.Add and PermissionType.Edit. All four update success paths call AuditHelper.CreateAuditActivityLog with (int)WellnessScreenId.Program. These are the TempData "Updated Successfully" branches and the two getKeyValues "Updated Successfully" branches. Nothing on this screen is specific to attendance. The title comes from the shared Program entry, the rights are whatever the user holds for Wellness in general, and the audit rows look the same as those from other screens keyed to Program.

The root cause is that the identifiers are too coarse. One screen id and one task id stand in for several Wellness screens. The sub type master pages have the same problem and are being moved onto their own ids in the same effort. So the fix is to address each screen individually rather than patch this page alone. I will reference WellnessScreenId.Program.ProgramAttendance and TaskId.Wellness.ProgramAttendance, which places the attendance ids under the module they belong to. The sub type master pages get their own ids under the same groupings. I prefer this over adding more flat members or mapping ids by hand on each page. With the grouping, the screen title, the permission check and the audit id all point at the same logical screen. The audit call still casts to int, so the new screen id must remain an integral value the audit table accepts.

The permission verbs also move to PermissionType.Create and PermissionType.Update, replacing Add and Edit. The sub type master pages make the same Edit-to-Update switch, so the project probably standardises on Create/Update/Delete. I should check whether Add and Edit remain defined anywhere. If they are retired, every remaining caller needs converting, not only the Wellness pages.

Some things stay as they are. The audit calls keep their other arguments unchanged, including the "Update" action string, the "Id-" description and the trailing 3, 2023, false values. The session check before each audit call also stays as it is, and so does the exception handling around GetPermission. I only want the identity of the screen to change here, not the logging behaviour. The main risk lies outside the code. Users whose access today comes through the general Wellness task will lose create or edit rights on this screen unless role data grants the new attendance task. The screen title lookup also needs a matching row for the new screen id, or ScreenName will come back empty. Both still need a look in the seed or migration data.

Beyond this page, the definitions of WellnessScreenId and TaskId have to provide the nested attendance members. Any other code still using WellnessScreenId.Program or TaskId.Wellness as a plain value needs reviewing, because that may no longer compile once those names become groupings. The sub type master list, edit and create pages are already being updated the same way.

A test should confirm that ScreenName resolves to the attendance title. AllowCreate and AllowEdit should follow grants on the attendance task with Create and Update, and should ignore a bare Wellness grant. Each of the four update success paths should write an audit entry carrying the attendance screen id, with the same action and description text as before.